The automation layer does not build against the current ToolKit: opening a .wstool path as a sealed tool file uses argument names that `SealedToolDocument.Open` does not accept. Separately, sessions to devices that need no credentials should not force callers to pass an explicit null for `securityCredentials`. Both matter so that simple scripts, like a plain XCP-over-TCP example, can compile and connect.

When the SID path ends in .wstool, the code calls `SealedToolDocument.Open` with named arguments `toolFilePath`, `toolName` and `uiDeserializer`. The method's parameters are probably `toolFileName`, `toolDocumentName` and `legacyDeserializer`, so the call fails to compile. I will keep the named-argument style rather than switch to positional arguments, because the names document which value is which and guard against silent reordering. The values stay the same: the path, the file name without its extension, the deserializer and the service provider. I also want to drop the `Obtanix.ToolKit.Value` using. It is probably unused here, or it makes the name `Value` ambiguous. The build will tell me which.

Both `CreateSession` overloads, the path-based one and the `ISidDocumentProvider` one, take `securityCredentials`. I will give that parameter a default of null so callers on unsecured devices can leave it out. The XML docs still say an exception is thrown when `securityCredentials` is null or empty. I need to check what the bodies actually do with null and make the comment match, or the new default would be a trap. Callers that pass credentials should see no change. Tests should pin down two things: a .wstool path opens with the tool name taken from the file name, and a session can be created without credentials. Related path building elsewhere is also moving to `Path.Combine`, but this file already uses `Path` helpers.